Several of the worm mod's behaviours have no tests. Nothing checks how the settings file is read: the summon key in any letter case, the spawn distance, warnings for bad or missing values. Nothing checks the summon guards, the automatic spawn timer and chance roll, catching and destroying the vessel, despawning a far-off worm, or cleanup when the flight scene ends. The flight test harness also cannot safely start a second flight within one test. A worm or dust from the earlier flight is not torn down the way a real scene exit would do it. Both gaps should be closed so regressions show up.

Right now `Flight.Start` destroys every leftover `Object` and then clears its list of addons. It resets `LoadedSceneIsFlight`, `Time.time` and `Time.timeScale`, and starts the addons for the new flight. The old addons are simply dropped. Their scene-exit teardown never runs. That works for a test that starts one flight, but the tests I want start two or three flights in a row, with `Game(...)` swapping settings between them. Each flight should begin with nothing left over from the last one, and it should get there the same way the game does.

So `Start` should call `End()` before anything else, and the bare `addons.Clear()` goes away. `End` is what a test uses to leave the flight scene. Reusing it means the previous flight's addons go through their real teardown. The destroy loop then removes whatever is still left. I still need to check that `End` is harmless when no flight is running, because the first `Start` of every test calls it on an empty harness. I also need to confirm that `End` itself clears the addon list, now that `Start` no longer does. The comment on `Start` should say an earlier flight is ended first and what it left is cleared.

With that in place, the tests can cover the settings. A lowercase `summonKey = m` must summon on M and not on N, and `spawnDistance = 1000` should put the worm between 990 and 1000 away. An unknown key must log the "Invalid summonKey" warning and fall back to N. An unparseable distance must fall back to a distance between 5590 and 5600. With no settings file at all, the mod must warn "settings.cfg not found. Using defaults." and behave the same way.

The summon tests check that a second press only logs "Worm already active." and leaves exactly one `GameObject` named DuneWorm. Nothing may spawn when `LoadedSceneIsFlight` is false. A bad `wormModelPath` must log the "Model not found" error and spawn nothing.

For automatic spawning, the awkward edge is paused time. I run 5 seconds, then 20 with `timeScale` at 0, then 4.9 more. With an interval of 10 and chance 1, there must still be no worm. Another 0.2 seconds must trigger "Automatic spawn triggered." and spawn one. That pins the rule that only unpaused time counts toward the interval. The same settings on Kerbin over 30 seconds must spawn nothing. Chance 0 must log the failed roll and leave no worm.

The remaining tests cover how a worm leaves. After a summon and 200 seconds of running, "Direction locked" must appear in the log before "VESSEL CAUGHT!". The vessel must have no parts left, and both `Flight.Vessel` and `FlightGlobals.ActiveVessel` must be null, with the worm and its dust gone. A worm spawned 12000 m out must log the "more than 10 km away" message and despawn in its first frame. Finally, after a second of running, the dust must exist. Calling `Flight.End` must then remove both the worm and the dust, which is the same path `Start` now depends on.